When a screen is opened from the home page, the view layout that should be stored as this workstation's value is saved empty. Resized tiles, such as ones made wide, are therefore forgotten at the next start. The saved value should carry the current layout, with each tile's new size, so the next start can restore it.

Right now the save path opens a MemoryStream, seeks it to the start and hands its buffer to ValueStore.SaveValueForStation under the resource-named key. Nothing is ever written into the stream, so the stored value is empty. The fix is to write the WindowsUIView layout into the stream with GetWindowsUIView().SaveLayoutToStream before the seek. I am not building the bytes by hand from the tiles, because the view already knows its own layout. Alongside that, MainForm2 subscribes to the view's ContentContainerActionCustomization event with OnContainerCustomizing, next to the other view handlers. What that handler does with container actions, and whether it affects what gets persisted, still needs a check.

The existing test already resizes the checked tiles and saves the tile layout. It needs to go further: open screens by clicking Tile78 and then Tile1, and then read every tINI row into a dictionary keyed by nome. The tile-layout key should still hold the tile's Name and Size. The view-layout key should contain the tile's name, followed by a plus when the tile is Wide, between tabs. Restoring that value at the next start depends on how ValueStore looks it up, so the test only pins down what is written.